The test suite pins down behaviour we no longer want to guarantee, such as evaluating default-value expressions over a binding row with ExtendedDataSet.Evaluator. Remove these checks so the suite covers only what the project still commits to and stays easy to maintain.

The current test builds a BindingRow with Quantity 3, Code "AB" and a null Note, and attaches a single Int32 property. It then asserts that ExtendedDataSet.Evaluator returns 6 for "Quantity * 2", "AB-3" for the string concatenation, and null for "Note". That ties the suite to expression parsing details, type coercion and null handling. Across the test project, similar checks of criteria functions, friendly strings, tree lookups and resource names are being dropped in the same cleanup. I am removing the whole fact rather than weakening its assertions, because the aim is to stop asserting this behaviour at all.

The next fact, BoundTableAndRowCarryChangesBothWays, keeps its [Fact] attribute and still uses the Row helper, so Row has to stay. Prop may now be unused in this file, and some using directives may be too, so both need a look. No new test is needed; the remaining facts should build and pass unchanged.